The fight test uses the holy water through shortcut helpers, so it never checks what a player actually does: open the bag with Q, click the item, click the character. It also never checks that the view turns back to face forward afterwards, where a turned or misaligned camera would go unnoticed.

Right now the test calls Take("HolyWater") and then UseOn("CharacterTarget"). That confirms the clear-effects sound, the emptied statuses and the line "Svěcená voda? Na mě ne!", but it skips the input route that leads there. I want the same use driven through Run: press Q, wait 8 frames, point at HolyWater(Clone), press Mouse0, point at CharacterTarget, press Mouse0. The existing assertions on heard, Me.sm.statuses and DialogText stay as they are, because the outcome should not depend on which route was taken.

Q probably turns the view toward the bag, so the real risk is what happens once the dialog closes. After Space(1), I wait 8 frames so any turning animation can finish. Then I assert that Player.lookDir is 1 and that Camera.main's forward matches the player's forward to within 0.01, which allows for float drift. The rest of the fight loop stays untouched. The holy water clone name and the 8-frame waits probably need checking against the real scene timing.